Several drawing and layout routines in the dashboard form are hard to read because their locals have one-letter or misleading names. Examples are `h` for the row pitch, `track` for the scrollbar thumb, `capacity` for a GPU utilisation percentage, `c`/`e`/`ch`/`cx` in the Claude warning and the hourly chart, and `normal` for a median gap. The filter menu also carries a copy-variable workaround that obscures its intent. Clean this up so each name says what the value is, with no change at all to rendering, scrolling, filtering or window-mode behaviour.

The form's code is correct, but it is hard to follow. In `DrawWork`, `h` is the distance between the tops of consecutive cards. Each card is drawn 7 px shorter than that to leave a gap, and the same value drives the scroll clamp and the scrollbar. The scrollbar's `track` variable is actually the thumb length, computed as body height squared over content height with a 20 px minimum. In `GpuMetaLine`, `capacity` holds `gpu_pct`, which is a utilisation percentage, not a capacity. `ClaudeWarning` reads the `claude` object into `c`. The hourly chart uses `e` for `hour_epoch`, and `ch`/`cx` for the stacked Claude and Codex bar heights. The gap helper names its median `normal`, even though it is the upper middle element of the sorted gaps. `SetPanelMode` has `detachedFromMaximized`, which is set right after restoring `dashboardRestore` bounds when leaving the full-screen dashboard. It later suppresses `ResizeDashboard` except in compact mode, so `leftFullscreen` describes it better.

I rename each of these to what it holds: `rowPitch`, `thumb`, `gpuPercent`, `claude`, `hourEpoch`, `claudeHeight`, `codexHeight`, `medianGap`, `leftFullscreen`, and `taskMeta` instead of `meta2`. I keep the arithmetic exactly as it is. The 86/84/72 pitches, the `- 7` card height, the `Math.Max(20, …)` thumb floor, the 24-slot window and its skip-not-clamp rule, and the 300/10 fallback with the 2.5 multiplier all stay. The existing comments already describe these numbers, and a rename shouldn't move them. The base type `global::System.Windows.Forms.Form` becomes plain `Form`, because the file already imports `System.Windows.Forms` and the other partial declarations use `Form`. All parts of a partial class must agree on the base class, and they will.

The one edit that is more than a rename is in `WorkFilter`. Each `foreach` copies the loop variable into `copy` before capturing it in the menu delegate. That is the old guard against every closure seeing the last value. From C# 5 on, a `foreach` iteration variable is fresh on each pass, so capturing `state` and `engine` directly gives each menu item its own value. I still need to confirm that the project's language version is C# 5 or later. If it is not, removing the copy would make every state item set `queueFilter` to "publishing" and every engine item set `queueEngine` to "codex". The comment explaining the copy goes too, and only the remark about resetting scroll stays.

Other edge cases are about name collisions. `claude` as a local in `ClaudeWarning` must not shadow a field of the same name in a way that changes a lookup. The string keys `"claude"`, `"codex"` and `"hour_epoch"` are literals and are untouched. `thumb`, `rowPitch` and `hourEpoch` need the same check against members of the partial class. A wrong capture would still compile, so I'll read each renamed scope once more after the edit.

The same cleanup runs through the sibling files. The history graph's `c`/`d`/`e`/`h`/`o`/`p`/`h30` become `valueKey`, `sampleKey`, `lineColor`, `caption`, `unit`, `detail` and `samples`, and its `zero` flag becomes `gpuTempFallback`. The detail card's `ag` becomes `agents`, and the `u`/`sl` flags in `CombinedAgents` become `hasUsed`/`hasSlots`. These keep the form's naming consistent, and each is local to its method.

Since nothing should behave differently, tests should fix current behaviour. Each filter menu item should set `queueFilter` or `queueEngine` to its own value and reset `workScroll` to 0; this is the check that matters most after dropping the copies. The scroll clamp should still give 460 for ten queue rows in a 400 px body. The hourly chart should put the current hour in slot 23 and skip rows outside the window. `ClaudeWarning` should return empty unless the home view is shown and `all_limited` is true. Leaving full screen into panel mode should keep the restored size, while strip mode should still resize.